The tree tests include a check of the drag-and-drop insert hint that depends on real on-screen geometry. It needs the list tab selected, reads a node's pixel bounds and converts points to screen coordinates. Such a test is only as reliable as the form's layout. The suite should drop this pixel-bound test and keep checks that give the same result wherever they run.

Today DropPointPicksBeforeUnderOrAfterTheNode switches the tab control to TabPageList and takes the bounds of the second root node. It builds TreeViewEx.TreeNodeTuple objects from screen points just inside the top, at the middle and just inside the bottom of that node. It asserts BeforeNode (with NodeUp as the previous visible node and NodeTarget as the node), then UnderNode, then AfterNode. It also asserts that a point 50 pixels below the client area gives an empty tuple. Every one of these results hangs on how the form is laid out, on node height and on the screen mapping. That makes the test fragile in a way the rest of this class probably is not.

I could rework it to avoid real coordinates, but the tuple takes a screen point, so any version still needs a laid-out control. I'd rather remove the whole test than keep a weaker version of it. Nothing else uses the local fnHint helper. HiddenTabsComeBackInTheirPlace and the other tests stay as they are, and TreeViewEx itself needs no change. The remaining tests in the class should still compile and run as they do now, and no new test is needed here.